The Chrono Stones ROM checks are hard to read because the local names don't say what the values are. The ID read at offset 0x118 of the NCCH header has an unclear name. The fourth out value of VerifyChronoStonesRom has a different name at each call site (enc, ysBattle, isPatched), and the third is sometimes called region or typeName even though it holds the product code. Some names even suggest the opposite of what the flag reports. I want every caller to name these values the same way, after what they really hold, with no change in behaviour.

VerifyChronoStonesRom reads the NCCH header and takes a 64-bit ID at 0x118. If that ID is zero, it uses the one at 0x108 instead. The result becomes foundTid. The product code comes from the 16 ASCII bytes at 0x150. The local at 0x118 is named splitId, and it is unclear what that is meant to say. The header comment calls the value a title ID, and that field is the program ID, so I'll rename it programId. The fallback logic and the offsets stay exactly as they are.

The bigger problem is at the call sites. The function returns a title ID, a product code, a bool and an error string. The bool's name is different everywhere. In this file it is savedEnc, enc and selEnc. Elsewhere it is ysBattle or isPatched, and the product code is called typeName or region. A reader can't tell what the bool means. Worse, "enc" suggests it is true when the ROM is encrypted. The other call sites are being renamed to isDecrypted, which shows the flag is meant to report a decrypted ROM. I still need to check the out parameter in the function's signature so the new names match what it actually sets. If the polarity turns out to be the reverse, the names should follow the code, not the other way round.

I'll keep each call site's existing prefix (saved, sel, or none) and change only the meaning part, giving savedDecrypted, decrypted and selDecrypted. That matches how the neighbouring locals such as savedTid and selCode are already named. In other places the same idea becomes productCode and isDecrypted, and two more locals get clearer names: csRomPath becomes csRomDiag, because FindChronoStonesRomPath's out value is diagnostic text and not a path, and askDir becomes csDataDir. I'm not changing the function's signature or its order of parameters. That keeps the change to renaming locals, so it cannot affect callers I haven't touched.

None of these call sites reads the bool after the call. They check the pass/fail result, the scan also looks at the title ID, and in the dialogs the error text. So the renames cannot change control flow. The saved-path check still returns the saved path when verification passes. The scan still tries every .3ds, .cci, .cxi and .cia file and matches the low 32 bits for the update and DLC messages. The file dialog still shows "ROM refusée !" followed by the reason. I'll search the project for any other VerifyChronoStonesRom or FindChronoStonesRomPath callers that still use the old names.

Since behaviour should not change, tests should lock in what already works. A cartridge whose ID at 0x118 is non-zero gives that ID. One with zero at 0x118 falls back to 0x108. The product code is trimmed of trailing NULs. Finally, a test should check that the fourth out value is true for a decrypted image and false for an encrypted one, so the new name is known to be correct.